Several data-driven screens in the browse control misbehave. Two file images on one screen end up showing the same picture. The first scout value overwrites the scouting title. Nullable database columns (a bars query, an input's description or query, an alternate default image, a third compared player) either throw or are treated as present. List cells land one column off in multiselect lists. Hyperlinks in caption-only news do nothing. A two-way tie for the lead in a three-player comparison is reported as a single leader. Each screen should show its data as configured.

The cause I expect to cost the most is the null checks. Values read from a DataRow indexer are never null; an empty column comes back as DBNull.Value. So every `!= null` test on a row value is always true. For ToBarsQuery on bar and line graphs, ToQueryID on input controls, and PlayerID3 in the comparison, that means Convert.ToInt32 runs on DBNull and throws. For the input Description, the fallback name built from ICEConstants.InputControl is never used. The AlternateDefaultImage check is subtly different: it wraps the value in Convert.ToString, which turns DBNull into an empty string rather than null. The test therefore always passes and builds a path ending in the separator. I'll compare each of these against DBNull.Value directly instead of trying to make Convert.ToString return null.

LoadImage creates one imageset under ICEConstants.BrowseImageset, reloads its texture from whatever file it is given and redefines ICEConstants.BrowseImage. Every image that uses it shares that texture, so the last file loaded wins on screen. I could give each call its own image name inside the shared set. But the texture belongs to the imageset, so the imageset itself has to be per file. I'll key it on the BrowseImageset prefix plus the filename. The same file loaded twice then reuses its set, which is harmless since the image is redefined each time. The doc comment needs to say this.

In the scouting refresh, value n goes to scoutingLabels[n - 1]. Value 1 therefore lands in scoutingLabels[0], the label that otherwise carries ScoutMessage. The comment treats this as intended, but the title gets clobbered. Shifting the write to scoutingLabels[i + 1] puts value n on line n. The loop runs i from 0 to 12, so index 13 must exist. I still need to check how many scoutingLabels are created before relying on that.

For list rows, the starting column index only accounts for an auto-number column. A multiselect list has its own extra leading column, so data cells shift left by one and the first one sits under the checkbox column. The offset should add one for each of AutoNumber and MultiselectList. I intend this to match how RefreshList lays out columns, though I should confirm RefreshList does exactly that before pointing the comment at it.

News widgets subscribe OnHyperlinkClicked only inside the QueryID != 0 branch. A news item built from its caption alone, with a link in the caption, renders a link that never fires. Moving the subscription up, right after the null check, covers both branches. In the three-player comparison, once p2 is at least p1 and p2 > p3, equal p1 and p2 fall into the branch that sets kind 2 with difference 0. That reports p2 as sole leader of a tie. Choosing kind 0 when p1 == p2 fixes this. The inner else cannot be reached with p1 == p2, because p1 would then exceed p3.

Tests should drive whole screens from a test database. Two file images should keep different textures. Scout value 1 should leave the title intact. Rows with NULL bars query, query ID, description, alternate image and third player should show without throwing and fall back sensibly. A multiselect list should line its cells up under their captions. Clicking a caption news link should raise the hyperlink event. A comparison of 9, 9, 2 should give kind 0 with difference 0, while 6, 9, 2 still gives kind 2 with difference 3.